Running a saved public document report (report category 2) should give the rows that its stored criteria select. Two kinds need this: correspondence reports, which list letters filtered by project, mail direction and subject text, and document reports, which list documents filtered by project, area, origin and workflow state, may include older revisions, and are sorted by a chosen column. Users expect the report to honour the filters and sort order they saved, so that letters and documents that do not match stay out. That behaviour needs to be pinned down by tests.

The report tests already build a sample database through helpers such as AddProjects, which creates two projects of client C1 and gives ann the rights to run and view reports, and then call ShowReport with a report name and check the pipe-separated text that comes back. What they do not cover yet is a category 2 report whose behaviour comes from rows in REPORT_PARAMETERS. I need to check that showing such a report turns each saved PARM_ID/SELECTED_ID pair into a filter or sort, and reads the letters and documents from the right tables. The code that does this probably still needs some work alongside these tests.

Both new tests need the same setup: the projects, one REPORT_CONFIG_VIEW row for a public category 2 report created by bob, a list of criteria, and a few seed rows to build sample data from. I plan a small helper, AddDocumentReport, that takes the report name and criteria written as "id=value" and inserts one REPORT_PARAMETERS row for each. It also fills DOC_ORG_MSTR with five rows, IDs 1 to 5, so every other table can be filled with one INSERT ... SELECT keyed by ID instead of five separate inserts. The value goes into N'...' with single quotes doubled, because the sort criterion itself contains quotes ('DOC_DESCRIPTION').

For the correspondence report, the criteria are probably the report kind (46=1), the project (1=1), the direction (9=1) and a subject filter (86=delivery). I make five letters and give four of them exactly one reason to be left out. L-2 is linked to object 2, the other project. L-3 has MAIL_DIRECTION 0. L-4's subject is "Invoice". L-5 sits under GENO_KEY 21, which has no correspondence level in DP_LEVEL_DOC. Only L-1 should appear, showing its number, the project, its subject and "Outgoing". The subject filter is lowercase "delivery" while the stored subject is "Delivery 1", so the match must not depend on case. Given the collation the tests run under, that is probably already true.

For the document report I build a WBS structure: a header, two order areas, task details with an area code and an origin code, and objects that tie each task to a document. D-3 is in area A2, D-4 has origin "2", and D-5's workflow stage has STATUS 1, which I read as closed given criterion 137. D-1 has a current revision B and an older revision A in DOC_INFO_REV, and criterion 50 probably asks for older revisions to be included. So D-1 should appear twice, once with A and once with B. Criterion 120 sorts by DOC_DESCRIPTION. D-1 is "Zeta" and the rest are "Alpha", so D-2 must come before D-1. A plain document-number sort would put D-1 first, so this checks that the saved sort is really used.

The assertions need care. A regex with ".*" checks the order without tying the test to exact column layout. Exact substrings like "|D-1|Zeta||A|" pin the revision column, where the empty field is probably a column with no data in the sample. DoesNotContain on each excluded number checks that every filter really removes rows, not just the first one.

Each excluded row differs from a passing row in one field only, so a failure points at one filter. If the implementation ignored one of the criteria that exclude a row, exactly one excluded name would appear, and the failure message would make the cause plain.